The server's fallback route does not render the shared index page yet. For any non-API path it serves the client's index.html from the web root if one exists. Otherwise it returns a small hand-written HTML shell with the title, culture and version. A TODO marks this as temporary until the shared components library builds, and it now builds. The fallback should render the shared index page with the MinoLix title, the request culture, application name "minolix" and the service version. That way the server's HTML matches what the client expects. Unknown API paths should still return 404.

Right now `MapIndexEndpoint` registers a fallback that takes the `HttpContext` and `IWebHostEnvironment`. Paths under `ProjectUrlsTemplates.Api.Route` get `Results.NotFound()`. Every other path first looks for `index.html` through `WebRootFileProvider` and streams it. If that file is missing, it builds an HTML string by hand, with `WebUtility.HtmlEncode` applied to the culture name and `Program.SERVICE_VERSION`. The TODO in the code names what it should really do: render the shared `IndexPage` once Telvevan.Components builds. So the static file and the inline shell were both stopgaps.

I'll return a `RazorComponentResult<IndexPage>` and pass its parameters as a dictionary keyed by `nameof`, so a renamed property breaks the build instead of failing at runtime. The values are: Title "MinoLix", Culture from `CultureInfo.CurrentUICulture.Name`, ApplicationName "minolix", and ApplicationVersion from `Program.SERVICE_VERSION`. `IndexPage` also takes `CdnPath`, `IsLocalNetwork` and `IconAssets`. I'll set an empty CDN path so assets resolve locally, `IsLocalNetwork` true, and the full Material icons asset set. Those values probably need checking against how the page uses them. I'm not keeping the web-root file as a first choice. Two paths that can produce different HTML are what the TODO wanted to get rid of, and the component handles encoding, so the manual `HtmlEncode` goes away. Once that happens the lambda no longer needs `IWebHostEnvironment`, and the `System.Net` and hosting usings can go.

`RazorComponentResult` needs the Razor component services. So Program must call `builder.Services.AddRazorComponents()`, or rendering will fail at request time. Tests should cover two things. An unknown path under the API route still returns 404. An arbitrary non-API path returns HTML whose lang and title match the request culture and "MinoLix", and which includes the service version.